Supplier ageing puts old invoices in the wrong bucket. A span such as one year and two months counts as two months, so an invoice over a year old can land in a recent bucket instead of the oldest. This holds on both invoice and statement terms. Ageing should count total elapsed months so that very old invoices always age into the oldest bucket.

Every ageing calculation uses `DateTimeSpan.CompareDates(...).Months` and ignores the `Years` field. A gap of a year or more therefore wraps around, and an invoice 14 months old ages as 2. On invoice terms the period is the month count from `_InvDate`. On statement terms it is the month count from the statement date plus one, and a future statement date still forces it to 0. The supplier-number overload of `GetSupplierAgeingPeriodDays`, which caps at 4, has the same flaw, and its doc comment even describes the dropped years as the intended behaviour. I fold the years in as Months + Years*12 in each place. I prefer this to rewriting the span class, because other callers may depend on its fields. The doc comment also needs correcting.

This test file already checks a two-year-old invoice on invoice terms. I'm adding a case 14 months back on the statement path, expecting 4. The supplier-level tests should check the same 14-month invoice on both INVOICE and STATEMENT terms.